In the communication settings wizard, entering a ModBus address outside 0–127 and pressing OK shows the range error, but the wizard does not stay open for the user to fix the value. OK also fails when no baud rate is selected, and the Test button changes the baud setting the wizard later reports. The wizard should stay open on a bad address, and only OK should change the saved settings.

In btnOK_Click, the range check on nModbusAddr shows "ModBus Address should be in the following range 0-127" but then carries on. The valid-address work sits in the else branch, so whatever follows the if/else probably still runs and the dialog closes. The user never gets to correct the value. A plain return after the message box is the smallest fix, and it matches the test's intent of keeping the wizard open. While I'm in this handler: Baud is set with Int32.Parse(cmbBaudrate.Text), which probably throws when nothing is chosen in the combo. I'll parse only when cmbBaudrate.SelectedIndex is not -1, so Baud keeps its earlier value. Port still comes from the selected index, as before.

In btnTest_Click, the test path parses the port into tmpPort, but the baud rate goes straight into Baud. Pressing Test therefore changes the setting the wizard exposes even if the user later cancels. I'll parse into tmpBaud instead, like tmpPort. I need to check that tmpBaud is declared in the same way tmpPort is, and add it if it isn't. The test should open the wizard from mnuCommunication_Click, enter 200 and press OK, and assert the wizard is still visible. It should then enter 0 and press OK, and check that main.Port is 1 and the drive tree connects on COM1.